In PVPInfoPanel, the code that clears the ranking lists indexes RankingList with casts such as (int)1 and (int)0 on literals that are already ints. The casts add noise and suggest a conversion is happening. The indexing should read as plain literals, with behaviour unchanged, in line with similar cleanups elsewhere in the client.

Two places in PVPInfoPanel empty a ranking list before repopulating it. The friend ranking path loops on RankingList[(int)1] and the weekly all-ranking path loops on RankingList[(int)0]. Each calls DestroyImmediate on child 0 until childCount is zero. The literals are already int, so the casts do nothing and the compiled result is identical. The comment explaining why DestroyImmediate is used, rather than Destroy which would loop forever, stays correct and needs no edit.

I'm only dropping the casts and leaving the literals as they are. Other panels with the same pattern (PartyStatusPanel, GuildMainPanel, NPCAdmin, GuildVisit, LoadingPanel) get the same treatment. Swapping the literals for the RankingTab enum values is tempting, but that would tie the index to the enum's ordering, which I haven't verified, so it is out of scope. Behaviour is unchanged, so no new test is needed beyond confirming that the friend and all-ranking tabs still clear and refill.